The start page has no way to list the projects a user opened recently, so getting back to current work means going through the full project list every time. The start page view should show one entry per recently opened project, labelled with the project's number and name. Each entry should show whether it is pinned. Clicking an entry should open that project, and toggling the pin should be saved straight away. When the presenter hands over a fresh list, the previous entries should be replaced completely, with no duplicates or stale items left behind.

The start page view already builds clickable pin items for other lists; its own comment calls these the conflict items. It wires them to Lbl_ItemClick for opening and to Lbl_PinButtonCheckedChangedAsync for saving the pin. It also has a recentStackProjects stack that nothing fills from a list of projects yet. The presenter therefore has nowhere to push the user's recent ProjectRecentOpen records. I want a write-only RecentProjects property on the view, matching the other setter-only properties such as ServiceWarning, so the command can assign the list after loading it.

Inside the setter I follow the conflict-item pattern rather than binding a grid or list control. That keeps the same click and pin behaviour and the same handlers, so opening a project and saving a pin go through one path. Each RecentPinItem gets Caption from recentOpen.Project?.NumberAndName, Tag set to the ProjectRecentOpen record itself so the handlers can tell which record was clicked, and PinButtonChecked from Pinned. The async pin subscription is registered with DisposeWith so it is released along with the view.

Because the setter can run more than once, it first disposes every existing RecentPinItem in recentStackProjects and then clears the items before adding the new ones. Two edge cases follow from this. An empty list simply leaves the stack empty. A record whose Project is null gets a null caption instead of throwing. One thing I still need to look at: the pin subscriptions registered with DisposeWith are tied to the view's lifetime, not to the items, so reassigning the list many times keeps older subscriptions around until the view goes away. I should check whether the disposed items drop them.

I also qualify every use of Right in this file as Domain.Enums.Right, both in the btnNewProject and btnProjects visibility checks and in the pin-item visibility rules. The bare name probably becomes ambiguous once the types this feature needs are in scope, and the same qualification is needed in other files that use the enum, such as RightTree. That change is purely about name resolution, since the rights checked stay the same.

A test should set RecentProjects with a couple of records, one pinned and one not, and check that recentStackProjects holds matching items with the right caption, tag and checked state. It should then set the property again with a different list and confirm that only the new items remain and that the old ones were disposed. Finally, it should confirm that a click on an item reaches the open-project path with that record as the tag.